When the FDA module is enabled and the logged-in user has no Viuser ID, the security policy form fails to load or save its settings. Instead it falls into its error handling. Other FDA-aware screens, such as the user list and the signature-meaning configuration, fail the same way. These screens should still work for such a user and use the same empty config ID that non-FDA mode uses.

Both the save handler and the load routine build `configUid` as `LoginInfo.User.ViuserID ?? LoginInfo.User.ViuserID.ToString()` when `FDAModule` is on. The right-hand side of `??` only runs when `ViuserID` is null, so it calls `ToString()` on null and throws a NullReferenceException. The fallback breaks exactly when it is needed. The surrounding try blocks catch the exception, so `SaveConfig` and `GetConfig` are never reached for that user, and the form shows neither the stored nor the default policy. I'll fall back to `string.Empty`, which matches the `""` the non-FDA branch already passes. I won't use `ViuserID?.ToString()`, because that still hands null to `SaveConfig`/`GetConfig`, and how they handle null would still need checking. Since `configUid` is declared as `string`, `ViuserID` is a string, so nothing else changes type.

The same broken expression appears in the user-list and signature-config forms: `GetUserInfoAll`, `GetSignConfigAll` and `AddSignConfig`. All of them get the identical fix. A test should set `FDAModule` true with a null `ViuserID` and check three things: no exception is thrown, load falls back to `SecurityPolicy.Default()` when nothing is stored, and save passes an empty UID. A non-null `ViuserID` must still pass through unchanged.